On the handheld, looking up a barcode's count history fails because the query sent to the SQL Server Compact store uses MySQL-only functions (DATE_FORMAT, TIME). Lookups should work on the device again, listing each count's date and time as before, while the MySQL store keeps working unchanged.

The SqlCe data-access method builds its history query from the same text as the MySQL store, whose query is even commented as "Same query text". It formats ct1.data with DATE_FORMAT(...,'%Y/%m/%d') and ct1.hora with TIME(...). SQL Server Compact has neither function, so the command probably fails when it is prepared or executed, and the history list never fills. One fix would be to rewrite the formatting with CONVERT or DATEPART equivalents. That keeps formatting in SQL, but it is fragile on Compact. I would rather select ct1.data and ct1.hora plainly and let the reader loop below handle their text. I still need to check that the loop accepts whatever form Compact returns for these columns, not only the "yyyy/MM/dd" form it got before.

Since the two stores no longer share the query text, the comment on the MySQL query claiming they are the same becomes false and has to go. The LEFT JOIN stays as it is, so an item with no counts still returns one row with null count columns. The loop has to survive those nulls. A test should look up a barcode on the Compact store and check that its count rows come back with a readable date and time, and that an item with no counts does not throw.